The outbound HTTP handler names its database connection object `dbTms`, but that object is built from `config.OutboundMapping.MidddleDb` and points at the middleware database, not a TMS database. The name misleads anyone reading or maintaining the outbound flow about which database is queried and passed to the XML/JSON builders. The variable should be named after the middle database it really represents. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method builds a `DbDto` from `config.OutboundMapping.MidddleDb.DbType` and `ConnectionString` and stores it in a local called `dbTms`. It then uses that local in three places: `OutboundHelper.GetOutboundData`, `CreateXmlString` on the XML and CDATA branches, and `CreateJsonString` on the JSON, B2B JSON and default branches. The name suggests a TMS database, but the source is plainly the middle database config. That mismatch is the whole problem. Someone tracing where outbound data comes from could easily think it reads from a different system.

I'm renaming the local to `dbMiddle` so it matches the config property it comes from. Because it's a local variable, the rename stays inside this method. Every use has to change in step: the declaration, the null guard, and the three helper calls. No signature changes, and the helpers get the same object as before. I'll leave the odd triple-d spelling of `MidddleDb` alone, since it's a config property and renaming it would reach into other code. I'm also keeping the null check as it is, even though a freshly constructed object can never be null. Removing it is a separate decision from a naming cleanup.

Nothing outside this method should need to change. It would still be worth a quick search for other outbound handlers that use the same misleading `dbTms` name, but that can be done on its own. No new test is needed, because behaviour doesn't change. Existing tests for the XML and JSON paths should still pass, and a build confirms no reference to the old name is left.